Our test classes simulate a single keypress by writing out the same three steps each time: set the key down, advance one frame, release the key. This is repeated for Escape and Z across several tests. It makes the tests noisier and easy to get subtly wrong. Simulating a one-frame keypress should be a single readable step that all scene tests share.

Right now the jobs tests, and the rules tests too, simulate a key tap by calling Host.SetKey(key, true), then Host.Frame(), then Host.SetKey(key, false). The pause test does this with Escape. The stunt test does it twice with Z. Every copy has to keep the frame sandwiched between the two SetKey calls, so the key is held for exactly one frame. If the order drifts in one copy, that test quietly changes meaning. Both test classes derive from the abstract scene base class, so I'll put a small protected static helper there. It takes a KeyCode and wraps the three calls, and each test stays free of it unless it needs it.

The helper must not change behaviour. It advances exactly one frame and leaves the key released. Every frame a test ran after the release stays where it is, so the pause test still steps one more frame before checking Time.timeScale, and the stunt test still runs Frames(30) and Frames(3). The rules tests get the same treatment, including the backonescape case, which asserts straight after the press with no extra frame. The existing assertions should pass unchanged, and that is what shows the refactor is faithful.